Several error log messages name the wrong method, apparently carried over by copy-paste. In the synchronization and REST code, a JSON failure while syncing the name claims to come from SynchronizeStateData, and a wallbox-name REST failure claims to come from RestGetMap. Every log prefix should name the method that actually failed, so the logs lead to the right place.

In this file, two catch blocks log with a prefix taken from a neighbouring method. One sits in the method that syncs the name and returns returnValue. It logs "SynchronizeStateData: ... the state data", even though that method handles key/value data. The other fetches the wallbox name, yet its prefix says RestGetMap while its text already says "get the wallbox name". The cause is probably copy-paste. Whoever reads the log ends up in the wrong method. The fix is to change the prefixes to SynchronizeKeyValueData and RestGetWallboxName, and to make the first message say "name". I am not adding something like nameof or caller-info. That would touch the logging helper's use everywhere, while every other call site uses plain literal prefixes.

The same mismatch shows up in other places, and those get fixed at the same time. One is the Lock/Unlock button helpers that say "ExternalInputUI" in the DLM, solar DLM and charging-data views. Others are menu handlers whose logged names no longer match their handler names, and several UI update methods. Behaviour does not change at all. Only the strings change. A test is hard to justify here. At most, a review should check that each prefix matches the name of the method around it.